On the main menu, dragging on a seat's login pie menu toward a spot where no option sits can pick a wrong or disabled slot, or can index past the options array. A drag into empty space should select nothing and leave the seat's state as it was.

PieMenu turns the drag angle into a sector index with (iAngle + 30)/60. It then treats that index as "no selection" (-1) only when myOptions at that index is null. Two cases slip through. The menu may have fewer options than sectors, so the index can run past myOptions.Length and throw. And an option that exists but is disabled in myQEnabled still counts as chosen. A downward drag on seat 0's login menu probably lands in one of these cases. I'll widen that one check to cover a bounds test, the null test and the enabled flag. That is simpler than changing how angles map to sectors.

The test in JobTests should pin the behaviour. It drives seat 0's MetaGesture with Begin and End at a screen point three radii below the menu centre, then waits. Afterwards it asserts that seat 0 is still playing, not busy, and not AI.